A few places in the waypoint converter need tidying, and none of them should change behaviour. Some casts are redundant and make readers wonder whether a conversion is really happening. The elapsed-time report divides ticks by a bare 10000000 literal. The comments contain small spelling and grammar mistakes such as "expecter" and "it's". Please clean these up so the code reads plainly. The binary record output must stay byte-for-byte identical, degree extraction must still work the same, and the "Elapsed N seconds" report must print the same value.

The degree/minute/second split assigns `degree = (int)vloer(val)`, then works with `Math.Abs(val - degree)`. The cast only makes sense if `vloer` returns something other than an integer. I need to confirm that `vloer` is declared to return `int` before I drop it. If it returned a double, dropping the cast would either fail to compile or change the truncation. The record writer does `wtr.Write((int)(sizerecs))` for record type 1 and record type 2. Here the risk is real, because `BinaryWriter.Write` picks its overload from the static type. If `sizerecs` were a `long`, removing the cast would write 8 bytes and break the "Recordlength" field that ImportOv2 reads back. So I have to check that `sizerecs` is declared as `int`. The type-2 path computes it as `14 + strname.Length - 1`, which suggests an int but does not prove the declaration. If it is an int, the overload and the output are unchanged.

In the timing code, `ticksEnd - ticksstart` is a `long`. Dividing by `TimeSpan.TicksPerSecond`, itself a `long` equal to 10,000,000, is the same integer division as the literal. So a run under one second still prints 0, and the existing comment about that stays accurate. I'll update the earlier comment on `ticksstart` so it names the constant instead of restating the literal. I prefer the framework constant to a local named constant because it already documents exactly what the number means.

The remaining edits are comment-only: "expecter" becomes "expected" and "it's" becomes "its". A useful regression test writes a small waypoint list through the type-1/type-2 writer and compares it with a known-good byte sequence, checking especially that each record-length field occupies four bytes. Another checks degree/minute/second output for a value like 51.999995, including the 60-minute rollover case the comment describes.